A group of triggers is meant to fire its logic once every trigger has finished. Today the count of finished triggers keeps growing across frames, and after Reset the end-frame wait continues from the previous run. Both should start fresh each frame and each run.

In the per-frame update, m_executedCount is incremented for every trigger whose IsExecuteFinished is true, but nothing ever clears it. A finished trigger therefore adds one on every frame it is passed. The comment admits this and says the logic-executed check is a "reached at least" test to cope with it. That leaves the count meaningless: a single trigger that finished long ago can push it past the number of triggers while others are still running. The fix is to zero m_executedCount at the top of the update, before the loop, so it counts finished triggers in the current frame only. I will rewrite the comment to match. The check that compares it against the trigger count probably wants a look so it means "all finished".

Reset currently leaves m_endFrameCounter alone, so a second run inherits whatever countdown is left from the first. I will reload it from m_endFrameCount. Listeners and EndFrameCount itself stay untouched, and the doc comment needs to say so. Tests should check two things. First, a group with one finished and one running trigger does not fire its logic after many frames. Second, Reset followed by a new run waits the full end-frame count.